When a player watches a free video from the free lifelines popup, the number of lifelines added to their saved count comes from the global game instance rather than from the popup that offered the reward. The amount granted should be the popup's own configured count, so the popup is the single source for what the player is promised and receives. The tap handler also carries a stray block that makes it harder to read.

Right now FreeAdWatched takes the amount to grant from a local copy of lifelineCountForWatchVideo on the Explorer11 instance. It takes the lifeline type from the same instance's lifelineTypeForWatchVideo. It adds the amount to the stored "COUNT" value read through CryptoPlayerPrefs and saves the result through gameScene.SaveLifeline. It then refreshes the lifeline buttons in both the store and game scenes. The amount the popup itself knows about is never used, so what is credited can drift from what the popup offers.

I will drop the local variable and pass the unqualified lifelineCountForWatchVideo into the sum. That name resolves on the popup or its base class rather than on Explorer11. The type still comes from Explorer11, because nothing here needs it to move. I still need to check that the popup's value is always set before the ad callback fires, since a zero or default value would silently grant nothing. I also need to check whether the pluralised message that follows uses the same count. If it reads a different source, the text and the actual grant could disagree, and the wording changes at exactly 1.

In HandleWatchVideoSignalRelease I only remove the redundant inner braces. The single-shot subscription to SignalIncentivizedAdWatched, the willShowAd flag and the ShowVideoAd(true) call keep their order. A test should pin down that one watched ad raises the stored count for the chosen type by exactly the popup's count. It should also confirm that repeated taps still produce one callback each.